When a connection uses an HTTP/3 submarine server, the dashboard's mode label falls through to an empty string, so nothing shows where other submarine connections show "Подводная лодка". The label should name the mode for every submarine variant, so users can see how they are connected.

The dashboard builds its mode label with two switches over ConnectionMode. Both map Submarine and Submarine2 to "Подводная лодка", but neither covers SubmarineH3. That mode reaches the dashboard whenever the engine picks a submarine server flagged H3. The engine now raises ModeSwitched on every successful connect, not only when the kind differs from the one asked for, so the label gets refreshed with the mode actually in use. As a result, an H3 server hits the default arm and the label goes blank.

The fix is to add SubmarineH3 to the submarine arm in both switches. I'm not adding a separate "H3" label, because to the user it is the same submarine mode. A test should drive each switch with SubmarineH3 and expect "Подводная лодка". Other places that switch on ConnectionMode probably need a look for the same gap.